The quest progress tests cover the main quest chain, but two player-facing behaviours of the quest panel have no end-to-end coverage. The first is the tracker's find action, which should move the camera onto the objective. The second is the minimized tracker view, which should survive an autosave and a restart and then expand again with the right counts. Hard mode, which counts only key events, is not exercised either. Regressions in any of these would go unnoticed. Add scenario tests that pin down this behaviour through the real game boot.

The progress test class already drives a full game through GameBoot and EngineLoop. It has helpers like NewGame, OpenBuildMenu, Panel, Tracker, Button, Counts, Quest, Send and Config. The existing scenario walks the main chain and checks the analytics progression events and the listed tracker names. Nothing touches the per-tracker "Find" and "Minimize" buttons, the "Mini" collapsed view, persistence of that view, or the hard-mode rule where only key quests count.

For the find test, I grab the NodeObjective in the scene after opening the build menu. I click "Find" on the quest.main.02 tracker and step some frames. Then I compare the marker's GetCenter with Cameras.VirtualCameraPosition cast to Vector2, since the camera position is probably three-dimensional. For persistence, I minimize and confirm "Mini" is active, then restart and resume from the main menu. The panel only rebuilds after loading settles. So I step until GraphManager.IsGlobalChangesLock is false and the quest panel is active, capped by GameBoot.MAX_FRAMES, rather than guessing a frame count. That needs a using for CALLENEX.Graph. After resuming I re-fetch the tracker, because the old reference belongs to the torn-down scene. I assert "Mini" is active and "Minimize" is not active in the hierarchy. Then I click "Mini" and expect the counts "0/1 0/2" and the mini view to be gone. Checking activeInHierarchy for "Minimize" matters, because its own flag may still be set while a parent is hidden.

For hard mode, I start with isHardMode true and confirm Quests.IsKeyEventsOnlyQuestMode. The first main quest should show "0/1". Opening the build menu should complete through quest.main.03 and leave quest.main.04 at "0/1". The jump across quests is the edge case worth pinning. I'll leave a comment about it, since it is not obvious. Then I send a Research event for the forester research config, expect quest.side.01 to complete, and expect quest.main.07 at "0/5".

Every test ends by asserting GameBoot.Errors is empty, so hidden exceptions during restart or mode switching fail loudly. No production code should need to change. The tests lean on existing behaviour, so if one fails, that points at a real gap rather than at the test.